The shared HTTP client used by this repository's PostAsync carries the caller's bearer token as a client-wide default header. When several callers share the instance at the same time, one request can go out with another caller's token. A call without a token also reuses whatever token was set last. Each call should send only its own token, or none. Separately, when a non-404 response body is not a valid response wrapper, PostAsync should report InternalError and not fail or misbehave. That way callers always get a defined result code.

Right now BasePostAsync writes the token into HttpClient.DefaultRequestHeaders.Authorization and then calls HttpClient.PostAsync. That header lives on a client that every caller of this instance shares, so two concurrent calls race. The second assignment can land before the first request is sent, and the first request then goes out with the second caller's token. The existing comments on the HttpClient field and in BasePostAsync say this outright. They also note that a null or empty token leaves the earlier header in place, so an anonymous call quietly goes out with someone else's credentials.

The fix is to stop touching the client's defaults and build an HttpRequestMessage for each call. I set Method to Post, set RequestUri from requestUri with UriKind.RelativeOrAbsolute so a relative path still resolves against the client's BaseAddress, attach the generated content, and put the Bearer header on request.Headers only when a token is present. Then I send it with SendAsync. I could instead lock around the header assignment and the send, but that serializes every call on the client and still leaves the stale-token problem for tokenless calls. Creating a fresh client per call would avoid the race but give up the connection reuse that a shared client exists for. The URI is built inside the existing try, so a malformed URI falls into the same catch and comes back as null, which the caller already reports as InternalError.

The second issue is in PostAsync. Any status other than 404 falls through to DeserializeData<APIResponseWrapper> on the body. If that body is not a wrapper, for example an HTML error page from a proxy, deserialization either throws or probably returns null, and then response.ResponseCode dereferences null. I wrap the deserialize in a try/catch that returns InternalError, and I treat a null result the same way. The method's summary and inline comment need updating to state this, and the HttpClient field's summary should now say that calls leave the default Authorization header unchanged.

Tests should pin down several cases. Concurrent calls with different tokens each send their own Authorization value, and a call with no token sends no Authorization header even after a call that had one. The client's DefaultRequestHeaders.Authorization stays as it was. A 500 with a non-JSON body, and a body that deserializes to null, both give InternalError with null data. A 404 still gives NotFound, and a transport failure still gives InternalError.